In the walkside sequence, the local variable that holds the horizontal gap between each right-side man and the player character (mOmae) is named `y`, although it stores an x-axis difference. That misleads readers about the collision check. Rename it so the name matches its meaning, with behaviour unchanged.

In sequence 1 of KyWalksideOmae, the loop over the four mRightMan entries computes mRightMan[i].transform.localPosition.x minus mOmae's localPosition.x. It stores the result in a float called `y` and treats a value below 10 as near enough to test for a crash. Only after that does it compare the actual y coordinates for equality. With the gap named `y`, the check reads as if both conditions were vertical, which hides that the first one is horizontal.

The fix is a pure rename to `x`. It touches only the declaration, the assignment and the comparison inside the loop. The threshold, the equality test on localPosition.y, the OnUpdateZOrder call, OnRightManCrashed and the Sequence increment all stay the same. Nothing outside this method uses the local, so no other code needs to change. Similar misleading local names in other scripts, such as Magnitude and deltaY, get the same treatment. A test only needs to confirm that crash detection fires exactly as before.